Touches on the wheel between 225 and 315 degrees around the centre (331, 331) are reported as the first quadrant, so the fourth quadrant only responds in a thin 315–360 slice. Each 90-degree band should map to its own sector so the fourth-quadrant action fires across its full range.

GetState computes the angle of the touch point around (331, 331), folds it into 0..360, and returns ThirdQuadrant for one band via an earlier check. The final fallback then returns FirstQuadrant when the value is below 315 and FourthQuadrant otherwise. The branches are swapped. The 225..315 band, which should be the fourth sector, comes back as FirstQuadrant. FourthQuadrant is reached only at 315 and above. The doc comment even admits this as a known quirk. The fix is to swap the two results in that last ternary so values under 315 give FourthQuadrant and 315..360 gives FirstQuadrant. That way the first quadrant wraps around 0/360. I'm assuming the earlier branches hand the 315..45 range to FirstQuadrant, which I still need to check.

I'll drop the caveat sentence from the summary, since it no longer holds. Probably other code reacts to FourthQuadrant, such as handlers or labels, and it may have been tuned to the old narrow slice, so it needs a look. A test should feed points at angles just under and just over 315, plus one near 270, and pin the sector for each. Exactly 315 should map to FirstQuadrant. It's also worth checking 0 and 360 after folding.